The graphics quality dropdown in the main menu shows raw keys such as "mmenu_quality_low" instead of readable labels, because no language defines those keys. Players should see proper text, at least the English fallback "Low", when their chosen language lacks a translation.

In this test the game boots in German. "PlayLabel" and the first "FramerateLimiter" option come out in German. The status line falls back to English because German lacks that key. The first "Quality" option, however, stays "mmenu_quality_low", because no language has it and lookup returns the key itself. The test currently pins that down as expected behaviour. That is really a missing-text bug, not a feature. The fix probably belongs in the English text data, so the quality keys resolve there and German falls back to "Low", just as the status message does.

Once that happens, the test no longer covers the case where a key is in no language at all. So I change the Quality assertion to expect "Low", with the same "English: the language lacks the key" note. I also keep the last-resort path pinned by calling Localization.GetText("no_such_text") directly and expecting the key back unchanged. That way it does not depend on some UI label happening to be untranslated.